The grid source files carry `using` directives for namespaces they no longer reference, such as the grid's Design, CalcEngine and UltraCalc namespaces, Misc, JavaScriptBuilder and Util.Diagnostics. This clutter hides the real dependencies of each file and invites needless coupling, for example between runtime code and design-time namespaces. The directives that nothing uses should go, and the build and behaviour should stay exactly as they are.

The `UltraWebGrid` partial class file imports `Infragistics.WebUI.UltraWebGrid.Design`, `Infragistics.WebUI.Misc`, `Infragistics.WebUI.Shared.JavaScriptBuilder`, `Infragistics.WebUI.UltraWebGrid.CalcEngine` and `Infragistics.WebUI.UltraWebGrid.Design.CalcEngine`. I believe none of these are used in that file. The directives compile anyway, so nothing has caught them. I am dropping only these. `Infragistics.WebUI.Design` stays for `IProvideDesignTimeHtml` and similar, and `Infragistics.WebUI.CalcEngine` stays because the class implements `IUltraCalcParticipant`. Because the class is partial, every file has its own directives. Each file must be checked on its own, since a type used in one part does not make an import in another part meaningful.

The same cleanup applies to sibling files such as `UltraGridLayout` and the calc-related sources, for example the UltraCalc, AppStylingHelpers, Xml, ClientSideEvents, Util.Collections and Data imports. For each one I want the compiler to confirm it is unused instead of guessing. The risks are extension methods and attribute types, which are easy to miss when scanning. This change alters no behaviour, so there is nothing new to test. A clean build with no new errors, plus the existing tests passing, pins it down.